The settings string type, and several other classes, build their string fields with `new string(...)` applied to a string argument. That is a copy idiom with no purpose for immutable .NET strings. It should become a plain assignment that still never leaves the field null.

In `SettingTypeString`, both the constructor and the XML load path wrap a string in `new string(...)` to set `m_szValueOriginal`. There is no `string` constructor that takes a string. The call probably resolves only through the implicit conversion to `ReadOnlySpan<char>`, depending on the target framework. That conversion allocates a needless copy, and it quietly turns a null input into an empty string. The copy buys nothing, because strings are immutable. Sharing the instance with `m_szXmlDefault`, or with what `Oslib.XmlGetContent` returns, cannot let one change the other.

I write `?? ""` rather than a bare assignment. `Revert` and the Changed comparison probably rely on the baseline never being null, and this keeps that null-to-empty behaviour explicit. The same pattern appears in the Model, Identity, Choice and `Clone` helpers, so I apply the same rewrite there. The `CfgmgrDataProgram` comment that says clones share no string instances then needs rewording. A test should check that a null default and a null `XmlGetContent` result both leave the baseline as "" and Changed false.